The document list forms (delivery return, sales orders, purchase invoices, credit notes and others) read the focused row's DocKey as a 32-bit integer. Keys beyond the Int32 range fail or come back wrong. Focused-document lookups should handle the full 64-bit key. The delivery return grid's refresh should also not crash when it has no data source bound.

The method that returns the focused document's key already returns -1 when nothing is focused, and it builds docNo from DocNo or an "(Internal DocKey=...)" placeholder. It then reads DocKey through CYDETOR.Data.Convert.ToInt32. Nearby code, such as UpdateDataSet, already treats DocKey as long via ToInt64 and does Rows.Find with that long. So the 32-bit read is the odd one out. It probably throws or misreads once keys grow past Int32. Switching the read to ToInt64 is enough, and the -1 fallback can stay. The same narrowing read appears in the purchase, sales order, credit/debit note, quotation and other forms, so I'm changing them together. Callers of these methods still need a check that they don't narrow the result again.

While here, UpdateDataSet casts deliveryReturnGrid1.DataSource to DataTable and touches PrimaryKey right away. If the grid isn't bound yet, dt is null and this throws. I'm adding a null guard that returns early. Tests should cover a DocKey above Int32.MaxValue round-tripping through the lookup, and UpdateDataSet with an unbound grid.